The central directory file header class exposes a public property misspelled as OffestToLocalHeader, and its backing field and doc comments carry the same typo. The property has to be renamed to OffsetToLocalHeader, and the callers that read or set it need updating too. Anyone searching for "offset" can't find the property, and the misspelling is awkward on a public type. Only the name changes: the value read from and written to the central directory, and how readers seek to the local header, must stay exactly as they are.

Right now the header class stores the local-header offset in _offestToLocalHeader. It fills the field from a uint32 in the read path, writes it back through the OffestToLocalHeader property in Write, and exposes it through that property with an equality short-circuit in the setter. The doc comment repeats the misspelling. This is a naming problem only, and the byte layout isn't involved.

I'll rename the field, the property and the summary/value comments in one pass and not keep an obsolete alias. Keeping the old name as a forwarding property marked obsolete would be gentler to outside consumers, but it would leave the typo on the public surface. It's probably only used inside the library. Callers elsewhere have to move at the same time. The writer that fills the header from entry.HeaderOffset sets the property, and the entry collection sets reader.BaseStream.Position from it before reading the local header. Both switch to the new name. I'll still search the project for any other use of "Offest" that the compiler would flag.

Nothing in the logic changes. Read order, the ReadUInt32 call, the write position between ExternalFileAttributes and the file-name bytes, and the setter's early return all stay the same. A test should write an archive and read it back. It should check that the central directory offset still matches each entry's local header position and that the entry data comes out intact, so the rename is confirmed to be behavior-neutral.